The doc comments on the `SequenceGuard` enum refer to an `allowInterrupt` parameter that the tools don't expose under that name. A reader or client following these comments would look for the wrong argument. The comments should name the override parameter actually in use.

The `SequenceGuard` summaries describe two members. The value before `Strict` is refused while a sequence runs unless `allowInterrupt` is true. `Strict` is always refused, because connection changes and new hardware commands have no `allowInterrupt`. The override parameter is probably called `force` now, so both mentions are stale. Other comments in the project are being brought in line with current names in the same pass: `NightPlanner`, `get_events`, `stop_all`. I fix both occurrences in this enum so the two summaries stay consistent with each other.

This is a documentation-only edit. The member names, the behaviour and the explanation of why `Strict` has no override stay unchanged. I still need to check that the tool parameters really are named `force` everywhere the guard is applied. I should also grep for any leftover `allowInterrupt` text. No test is needed beyond the build still compiling the XML docs.